Reading a nullable integer column out of a data row is hand-written in several places. Some files inline the DBNull check and others keep their own private helper, so the same logic is duplicated. Every reader in the module should share one conversion, so its behaviour stays consistent.

In this link-mapping code, TabID and ArticleID are each read with an inline check. If the row value equals DBNull.Value the result is a null int?, and otherwise it is Convert.ToInt32. The same expression appears for ParentCategory in the categories reader and for ValueInt and FEParentID in the custom fields reader. The article and event readers each declare an identical private static NullableInt. Neighbouring fields in this file already go through DataAccess.ToBool and DataAccess.ToInt, so DataAccess is the natural home for an internal static NullableInt.

I won't promote one of the existing private helpers, because that would still leave the logic tied to an unrelated class. Behaviour must stay exactly the same: DBNull gives null, and anything else goes through Convert.ToInt32. Both private copies get deleted, and every call site qualifies the shared one. The Decimal, DateTime and Bit inline checks are left alone for now. A test should pin down that DBNull maps to null and that a boxed value such as 5 maps to 5.